Two manufacturer-specific paths have no regression tests: a Ricoh Pro model whose name matches no Aficio entry should still use the statistic reader its model name selects, and the OKI B430 toner should keep its special level code rather than reporting 0.

The manufacturer statistics tests read a simulated device through the `Read` helper and assert on the returned `Statistic`: its concrete type name and its `PrinterDevice` counters or supplies. Two cases have no coverage. For Ricoh, the reader is probably chosen from the model name first, and an Aficio name check runs afterwards. If that check finds no match, it must not replace or discard the reader already chosen. For OKI, the B430 reports a special toner level of -3, and the code is expected to store it as -100 rather than clamp it to 0. Both rules probably sit in code that a later cleanup could easily "simplify" without anyone noticing.

I am only adding tests; no production code changes. Each test needs a device fixture, probably new non-code data files for two fresh addresses. The Ricoh test should check that the type name is RicohPro8100S. It should also check that the supplies' `StatusRemain` values come through as 80 and 60, which shows the Pro reader actually parsed the device. The OKI test should check that the type name is B430 and that the first supply's `StatusRemain` is -100, not 0.